The draw method of the network lobby screen uses placeholder local names, foo for the player list, bar for the local network state and rarePos for the menu item position. These names carry no meaning, so anyone reading the rendering code has to trace each one back to its source to learn what it is. I'd like these locals to say what they hold, matching the cleanup of vague names going on elsewhere in the screens and networking code. Rendering must be exactly as it is now: same strings, positions, colours and conditions.

The Draw method first draws m_back and m_bg. It then walks NetworkHandler.PlayerData, held in a local called foo. For each entry with a non-null playerID it draws "Host" or "Client" 35 units above the gamertag, on 70-unit rows. Next it reads NetworkHandler.LocalData into a local called bar. If filesToTransfer is non-empty, that local picks between a "Sending N more files" and a "Receiving N more files" message. Otherwise it shows the other user's filename request and the scene being offered. Last, it walks a vector called rarePos down the menu and draws each item whose Y is at or above -100.

Nothing here is broken in behaviour. The trouble is only that foo, bar and rarePos say nothing about what they hold. rarePos is the worst, because it hints at some special or seldom-used position when it is simply the running draw position of menu items. The same clarity pass is already renaming displayName and real to senderTag and sceneName, blank to version, empty to hasNonSpace, and fixing sendingReceieveRequest, so this method should get the same treatment.

I'll call the player list players, since it is a List<PlayerGameData>. I'll call the LocalNetworkHandler instance localData, matching the property it comes from and the m_localData field the networking code uses. I'll call the vector itemPos, because it is the top-left at which each m_menuItems entry is drawn and it advances by each item's Size.Y. I thought about dropping the locals and reading NetworkHandler.PlayerData and NetworkHandler.LocalData inline. That would fetch the property several times per frame, and it could see different data between reads if those properties return fresh objects, so I keep a single read into a local. I also keep the variable types spelled out, since the file already does that. I'm also leaving the loop index a as it is: it is short but plainly an index, and it is shared by three loops in the method.

The edge cases are about making sure no expression changes. The null check on playerID must still come before IsHost and Gamertag are touched. The filesToTransfer null check must still guard .Count, because the && short-circuits. The scroll start, Math.Max(m_iSelected, 6) - 6, and the -100 cutoff stay as they are. So does the habit of advancing itemPos even for items that are not drawn, which keeps later items placed correctly. The comments about the 70-unit rows and the six-item scroll window still describe the code accurately, so they stay.

Nothing outside this method refers to these locals, so no other file needs to follow. The field rename to sendingReceiveRequest is done in the networking classes. I should still check that nothing in this screen reads the old misspelled field, which would stop it compiling. The loop over m_ava further down keeps its own names.

A test should pin down that output is identical. With two players, one of them host, the screen should draw "Host" and "Client" at the same coordinates as before, with gamertags at y = 180 + a*70. With a non-empty transfer list, the sending and receiving text and count should not change, and with a null list neither message should appear and nothing should throw. With m_iSelected at 9, drawing should start at item 3, and item positions should match the previous frame output. Comparing rendered frames before and after is the most direct check, and a clean compile confirms the renames are consistent.